When an appointment is copied, the copy loses its read-only status. A locked appointment therefore becomes editable once it is duplicated, for example during editing or when occurrences are produced. Every copy should keep the source's read-only state, just as it keeps start, end and recurrence.

The file has three copy routines, probably one per appointment or occurrence type in the SilverlightApplication16 namespace. Each builds a new object with an initializer that sets Start, End and a copied RecurrencePattern, but none of them sets IsReadOnly. The new instance ends up with the default value, which is probably false. Wherever the scheduler works on a copy, whether an edit clone or a generated occurrence, the read-only flag is lost. I assume IsReadOnly is a settable property on these types. I should check that before relying on it.

The fix is to add IsReadOnly = this.IsReadOnly to all three initializers. Fixing only one would leave the other copy paths unchanged, so all three need it. Because the value is a plain bool, a direct assignment is enough, unlike RecurrencePattern, which has to be deep-copied. A test should copy an appointment whose IsReadOnly is true through each of the three routines and check the copy is still read-only. It should also check that a copy of a non-read-only appointment stays editable.